The sales territory lookup in CommonDB always reports zero total and zero filtered counts, and it ignores the paging, sorting and filter inputs. Callers that page through territories get no usable totals. The lookup should honour those inputs and return real result counts.

Right now the territory method calls ExecuteDataSet with only the "Territory" table name and the bare procedure name "p_getSalesTerritories". So startIndex, maxRows, sortExpression and filterString never reach the database. pg is never assigned, which means the FilteredResultset always gets pg.First and pg.Second as 0, and the existing comment says so. I want to pass those four arguments through and name the tables in the order the procedure returns them: "ResultStats", "Territory", "RepUser". When ResultStats is present, I read the counts with GetFilteredResultsetStats, the way other filtered lookups probably already do.

The procedure itself probably needs a look to confirm that it takes these parameters and returns the three result sets in that order. If ResultStats is missing, pg keeps its default and both counts stay 0, so I'll update the comment to say that. A test should check that the counts come from ResultStats and that the paging inputs limit the rows returned.